When an object is exported, its data still holds the plain database IDs of the objects it refers to, such as its site, a page template or a stylesheet. Those IDs mean nothing in another database, so an import cannot reliably reconnect the references. The export needs to carry, for every referenced object, enough to find it again elsewhere: its object type, ID, code name, GUID and site name. Callers must be able to exclude objects by code-name prefix. Class names also need a form that can serve as XML element names.

Today TranslationHelper is a static class. Its main job is a case-insensitive ConcurrentDictionary of read-only info objects keyed by object type, which gives per-type access to operations such as loading an object by ID. Nothing in it records which objects an export refers to, so exported IDs have no way of being resolved on the other side.

The read-only objects are the natural tool for building those records. For each object type I can load each referenced ID and read its code name, GUID and site. So I make TranslationHelper an ordinary class and keep the static cache. Existing calls like TranslationHelper.GetReadOnlyObject keep compiling, because static members stay callable on a non-static class. Anything that depends on the class being static, such as extension methods declared in it, still needs a check. I hold the records in a DataTable instead of a custom collection, because the export already moves DataSets around. A table can be written into the package and read back as it is. One constructor takes a table read from an export, and the parameterless one starts from an empty table with a fixed schema. That schema has ObjectType, ID, CodeName, GUID and SiteName.

The registration method takes an object type, a list of IDs, a site ID column and excluded name prefixes. The value "##AUTO##" means using the type's own SiteIDColumn, which falls back to none when that column is TypeInfo.COLUMN_NAME_UNKNOWN. Null means the objects have no site. Each ID is first checked against the table, so repeated registrations and duplicate IDs in one list add nothing twice. In that check I escape single quotes in the object type before building the Select filter. An unknown type has no read-only object, so the method returns quietly. IDs that no longer resolve to an object are skipped. Objects whose code name starts with an excluded prefix are skipped too, compared case-insensitively. An empty GUID is stored as DBNull instead of Guid.Empty. The site name is stored only when the site ID is above zero, looked up through SiteInfoProvider.

For class names used as element names, such as ones containing dots, I replace every character outside letters, digits and underscore with an underscore. A null name becomes an empty string.

This depends on GeneralizedInfo carrying what I call on it: SiteIDColumn, GetObject, ObjectCodeName, ObjectGUID and GetValue. It also needs the implicit conversion from BaseInfo, because the cache holds BaseInfo and I assign it to a GeneralizedInfo. That conversion is part of the wider GeneralizedInfo work. Whatever writes the export has to add the table to the package and fill it from each object's dependency columns. The import side has to read the table back through the table constructor. Both still need to be wired up.

A test should pin down the empty schema, and that a name like "cms.user" becomes "cms_user". Registering the same IDs twice should yield one row each. Excluded prefixes should match regardless of case. An unknown object type and a missing ID should add nothing. Objects without a GUID or site should get DBNull in those columns.